Mapping a reader whose result has two columns with the same name, or names that differ only by case, currently throws when the object reader is built. A self-join such as selecting a.Id and b.Id fails this way. Such results should map without error. The first column should win, the same column the reader's own GetOrdinal would pick.

The constructor walks every column of the reader and adds each one to the fields dictionary under the lower-cased name, mapped to its ordinal. Dictionary.Add throws on a key it already holds. Any result with a repeated name, or with two names that match apart from case, therefore blows up before Initialize ever runs. Joins that select a key from both sides produce exactly this. I could key the dictionary with a case-insensitive comparer, or let a later column overwrite an earlier one. Overwriting would make the last duplicate win, which differs from GetOrdinal and surprises callers. So I keep the first occurrence and skip the rest if the key is already present. I also rewrite the comment to say that.

A test should read a self-join of Documents that returns a.Id, a.Title and b.Id. It should check that Id comes from the first column, giving 7, and that Title is "Deed of trust".